The `PxResource.Languages` checks across Garmenix and Base use many different names for the same two languages: `ThThai`/`EnGB` in the credit-note document code, and elsewhere `TH`/`EN`, `THA`/`ENG`, `Thailand`/`English` and `ThaiLanguage`/`EnglishLanguage`. This makes the language branches hard to read and search, and easy to get wrong. Every Thai/English check should use one agreed name for Thai and one for English (US). Each check should pick the same Thai or English caption, message or column as it does today, and other languages should keep the fallback they have now.

In this credit-note document code, each user-facing text is chosen by comparing `PxResource.Language` against `PxResource.Languages.ThThai` or `PxResource.Languages.EnGB`. This covers the prompt for adding a contact to `Doc.CTName`'s contact list, the caption and description of `frmDocList` when picking an Items Receipt, the "no available Items Receipt" message when `dataTable` is null, and the caption and description of the item-selection dialog. Any other language leaves the message or caption empty, as the comment in the code says.

The trouble is naming, not logic. Other parts of the codebase compare against the same enum using `TH`/`EN`, `THA`/`ENG`, `Thailand`/`English` and `ThaiLanguage`/`EnglishLanguage`. A reader cannot tell at a glance that these all mean the same two languages. "EnGB" here also sits next to English text that other modules treat as plain English. The plan is to standardise on `Languages.Thai` and `Languages.EnglishUS` and make every comparison use those names. The enum definition itself probably needs to match, and that still needs a look.

I could keep the old names as aliases with the same underlying values, so nothing breaks while callers migrate. But that keeps the confusion alive and lets new code pick any spelling. A bigger option is to move these literal strings behind `PxResource.GetStringControls` or `GetStringReport`, which the code already uses for some titles. That would change how text is looked up and is a much larger job. I am only renaming the enum references and leaving every if/else-if shape and string untouched.

The edge case to keep is the fallback. Because I only change the member names, a language that matches neither branch still gets an empty message. The same holds for an unchanged caption in the report forms, a missing `DisplayMember` in the lookup editors, and both name columns hidden in the stock grid. The supplier-selection form checks Thai and English in two separate `if` statements rather than if/else. That keeps working, since a language can only equal one of them. I must not turn any else-if into a plain else by accident.

Every file that references the old names has to be updated at the same time, in both Elvotor.Base and Elvotor.Garmenix. That includes spots that qualify the enum as `Resource.PxResource.Languages`. Otherwise the build breaks. A full solution build is the first check. A test should then pin down three things: with the language set to Thai, the Thai prompts and captions appear; with English (US), the English ones appear; and with any other language, the messages here stay empty.